Live-update reads of device values cannot be cancelled today. A read keeps going after the view or test that started it has stopped. Long-running readers, such as the MPPT measurement, need to abandon reads when stopped. Existing one-off reads, such as the regulation-mode check here, must behave exactly as before.

Right now this view model refreshes which regulation modes are applicable. It clears IsApplicable on every entry of SelectedDevice.Module.RegModes, then sets it from ApplicableRegSettings. After that it reads CommandNames.OutputProtectionMode through ReadValue.ReadStringLiveUpdate with only the device and command name. That read feeds the demo-only fallback logic below it. ReadStringLiveUpdate is gaining a cancellation token so that callers which own a stoppable operation can abort a pending read. Once it takes a token, this call has to supply one.

This read has no owning operation that could stop it. It is a single read during the applicability refresh, so I pass CancellationToken.None, which keeps the behaviour unchanged. I prefer this to giving the parameter a default value, because then every call site makes a visible choice. The other regulation-mode reader does the same for PonsoutputProtFold. I also need the System.Threading using here. A test should confirm that the read returns the same mode string as before, and that the non-applicable and demo-device fallback still applies only to demo devices.